Many implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main`. That name can resolve to the wrong symbol or become ambiguous, for example when a type or member called `Main` is in scope. The `TypeInfos` overrides should refer unambiguously to the framework's global `Main.GameInfo`, so the project builds and type lookups stay correct.

Each implementation class overrides `TypeInfos` with an expression that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. Examples are 17453 for this `LocalMapMenu.InputHandler` smart-pointer wrapper, and 15747, 3678 and 0x0f5a in sibling classes. The bare `Main` relies on C# name lookup. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, a closer type or member named `Main` would shadow the framework's `NetScriptFramework.Main`, probably a SkyrimSE-level type or a nested member. That either breaks compilation or binds to the wrong thing.

I considered a using alias or `global::`. The simplest consistent fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo` in every `TypeInfos` override. The change is mechanical across many files, and the ids and the `Cast<T>` bodies are unchanged. Other unqualified uses of `Main` in these files still need a look. The check here is that the project compiles and that `TypeInfos` returns the same instance infos for each id as before.